When this SDK component is destroyed, it still leaves its login-result handler and its purchase handlers (product details and purchase results) subscribed to static events. A destroyed instance can then receive callbacks, leak, or double-handle them once a new instance subscribes. All of its subscriptions should be released on destroy.

Right now OnDestroy only calls RemoveEvent, which undoes the four listeners from AddEvent. The doc comment says outright that the login handler added in Init is not removed. OnLoginCallBack stays attached to global::SDK.Login.LoginMgr.ON_LOGIN_RESULT. OnProductDetail and OnPurchaseResult stay attached to PurchaseMgr.ON_PRODUCT_DETAIL and ON_PURCHASE_RESULT, which DoInitPurchase subscribes. These are probably static events, so they keep the destroyed MonoBehaviour reachable. A later login or purchase result would then run against a dead object, and a recreated instance would get duplicate callbacks.

I'll unsubscribe all three directly in OnDestroy rather than folding them into RemoveEvent. RemoveEvent pairs with AddEvent and may be called on its own elsewhere, which still needs a look; pulling the login and purchase handlers there could break a live session. Unsubscribing with -= is harmless if DoInitPurchase never ran. I'll update the comment to match. A test should destroy the component, fire each event, and check that no handler on it runs.